The planar embedding subclass is called `PlanarEmbedding2`. The name does not say what sets it apart from `PlanarEmbedding`, which is that it tracks original edges and edge segments of a planarized graph. Give it a descriptive name so the routing and label code that takes it reads clearly.

`EdgeLabelCollector` extends `BendHandler` and overrides `Install`. It also declares `CollectLabels`. Both take the embedding as a `PlanarEmbedding2`, store it in the inherited `LayoutContext` field, and cast `layoutContext.Graph()` to `LayoutGraph`. The class itself is a planarization-aware embedding: it keeps a segments map and an original-edge map, and it treats every edge present at construction as original. "2" hides all of that, so I am renaming the class to `PlanarizedEmbedding`. A type alias or a thin subclass would leave two names for one concept, so I prefer a plain rename.

This is a pure rename with no behavioural change. The `Install` override has to match the base signature exactly, so `BendHandler`'s field and virtual method must change together with this file. The same goes for every other consumer: the collapsers, `TripleEdgeBuilder`, the `Attach` implementations, and the code that constructs the embedding. I'll rebuild and grep for leftovers of the old name. A compile is the real test here, and the existing layout tests should still pass unchanged.